The on-screen driving controls stay visible and usable during the slow camera ease-in that the wait coroutine runs at the start. Players can press buttons before the camera settles. The controls should appear only once the camera switches to its normal follow speed, and the car script should be able to hide them, for example when pausing.

Right now the wait coroutine sets smooth1 to 1.2f, yields for the given seconds, then sets smooth1 to 6.0f. Nothing ties the control overlay to that phase, so the buttons behind multitouch.controls show the whole time. The car script needs to check multitouch.controls.activeInHierarchy before taking a pause tap, and it needs to hide the buttons when pausing. So I want one shared on/off state rather than each script toggling the GameObject directly.

I'll add a public static bool showbtns. The coroutine clears it before the yield and sets it after smooth1 goes to 6.0f. A new Update pushes the flag into multitouch.controls.SetActive every frame. That way another script, such as the car script setting smooth.showbtns = false on pause, only writes the flag and this component applies it.

One thing to confirm: SetActive runs every frame, so multitouch.controls must never be null when Update runs. It's probably assigned early in multitouch. The pause and resume paths also need a look. Update keeps running while Time.timeScale is 0, so the flag applies immediately, but resuming must set showbtns back to true or the buttons stay hidden.

A test should check that the controls are inactive during the delay and active after it, and hidden while paused.